The "no data" marker of 0x8003 that the unit sends in empty register slots is defined twice. There is a private constant in the communication class, and there is `ModbusCommand.DummyData`, which the rest of the code uses for the same idea. The alarm-value conversion helpers already translate from one to the other. Two names for one protocol value can drift apart, and readers have to check which one applies where. Please make every "no data" check and write in this class and its related parsing code use the single shared marker. Decoding and encoding must behave exactly as before.

This class declares a private `NO_DATA = 0x8003` and compares against it in many places. These include the wireless route read loop, the empty-slot fill when writing routes, transmitter info parsing, the measurement and device-fault warning text builders, and the alarm value helpers. The same name is also used in other parts of the class that live in other files, such as the SNTP minutes check, the alarm monitor times, the channel count and unit words, the warning status words, and the log record count. Separately, `ModbusCommand.DummyData` serves as the "no value" sentinel for callers. `GetAddAlarmData` maps `NO_DATA` to `DummyData`, and the reverse helper maps `DummyData` back to `NO_DATA`. The need for those helpers shows the cost of having two names for one concept.

I want one source of truth, so I will drop the private constant and reference `ModbusCommand.DummyData` everywhere. Making `NO_DATA` public or internal and using it outward would also work, but `DummyData` is already the name that leaves this layer. Keeping `NO_DATA` would keep both names alive. Before relying on this, I need to confirm that `DummyData` really equals 0x8003 (32771, the value the comments cite). I also need to confirm its type compares cleanly with the `int` words and converts implicitly where the reverse helper returns it. If the value differed, every parser would silently change meaning.

The other sentinels stay separate and untouched. 0x7F00 still means "no time set" next to the marker in the time checks. Values of 1500 or more still leave times alone. Zero is still treated as "no alarm" alongside the marker in the warning text builders. After the change, `GetAddAlarmData` returns `DummyData` when it sees `DummyData`, so the round trip stays an identity for the sentinel. The route write still fills unused slots with the marker pair, and the route read still stops at the first slot where both words equal it.

Because the constant was shared across the partial class, I must change every file that referenced `NO_DATA` at the same time, or the build breaks. Tests should feed 0x8003 words into each parser. They should check that transmitter info gets `Denpa = -1`, that the channel count disables all channels, that the unit word clears the unit, that the log count becomes 0, and that warning types come out empty or as the "no alarm" text. They should also check that encoding `DummyData` yields 0x8003 on the wire and that decoding it yields `DummyData`.